Swipe gesture handling on Android breaks in two ways. When a gesture is cancelled rather than lifted, the swipe decision sticks and the next gesture is misread. When the element's renderer is replaced, the old native view still reports touches. Both should stop.

In the renderer-change handler, I take the new renderer's View and subscribe NativeView_Touch to its Touch event. I never unsubscribe from the previous nativeView. When a renderer is swapped, the old view keeps calling the handler, so stale touches can feed into the swipe state. The fix is to detach the handler from the current nativeView, if there is one, before I reassign it. I do it there, not only on teardown, because the swap itself is the moment the old view stops mattering.

In the touch switch, isSwiping and isDecided are cleared only on Up, and PointerUp deliberately leaves them alone. MotionEventActions.Cancel has no case at all. A cancelled gesture, for example when a parent intercepts, therefore leaves isDecided set, and the next Down begins with the old decision. I add a Cancel case that clears both flags just as Up does. I do not call OnTouchUp, because a cancel is not a finished touch. The comment on Up then needs to say that Cancel resets the decision too.

Tests should check three things. After a Cancel, a fresh gesture decides again. After the renderer is replaced, touches on the old view no longer reach the handler. PointerUp still keeps the decision.